The prefetch path properties on the work-area change item entity pass bare numbers (61, 62, 60) as the parent and child entity type codes. Nothing ties those numbers to the entities they stand for. If the entity type numbering ever shifts, for example when the model gains or loses an entity, these paths would quietly describe the wrong types and prefetching could attach the wrong related rows. The codes should always follow the project's own entity type definitions, and a reader should see at a glance which entity each code names. The fetch behaviour itself should not change.

Right now the three prefetch path properties on this entity build a PrefetchPathElement2 with integer literals for the two entity type codes. PrefetchPathWorkAreaChangeItemStore passes 61 and 62. The many-to-many PrefetchPathWorkAreaCollectionViaWorkAreaChangeItemStore passes 61 and 60. PrefetchPathWorkArea also passes 61 and 60. The first code names the entity the path starts from and the second names the entity being fetched. Reading the factories and relations around them, 61 presumably means WorkAreaChangeItemEntity, 62 WorkAreaChangeItemStoreEntity and 60 WorkAreaEntity. The code never says so, though. It only works as long as those values keep lining up with the generated EntityType enum in CydeRex.Shared.Dal.

That is the real weakness. The numbers are a copy of the enum's ordering, frozen at one moment. If an entity is added or removed and the enum renumbers, these literals go stale without any compile error. A prefetch would then be labelled with the wrong parent or child type, and merging fetched rows back onto their parents could misbehave in ways that are hard to trace. I'd rather have the compiler hold the link, so I'll write each code as a cast of the matching enum member. The values should come out the same as today, and the reader can see which entity each one is.

I considered two other routes. One is a comment explaining what the numbers mean, which a sibling entity class already does for its 64 and 60. That only documents the coupling and rots just as quietly, so the sibling is getting the same enum treatment and its comment is being trimmed. The other is local named constants, but that adds a second copy of data the enum already owns. I'll write the enum fully qualified as CydeRex.Shared.Dal.EntityType. The name EntityType is common enough, and a property or another type with that name may be in scope, so qualifying it avoids any ambiguity. The TellaNex project has the same pattern against its own CydeRex.TellaNex.Dal.EntityType, and those classes are being switched too. I should probably search the remaining entity classes for any other literal codes.

The many-to-many path needs care. Its relation chain runs through WorkAreaChangeItemStore, but the two codes must name the start entity, WorkAreaChangeItemEntity, and the final fetched entity, WorkAreaEntity, not the intermediate store. That matches what 61 and 60 already express. Everything else in these constructor calls stays the same: the row-limit 0, the filter, sorter and relation arguments, the property names and the RelationType values. The ManyToOne WorkArea path still uses the non-generic EntityCollection. The cast to int is required because the constructor takes ints.

For tests, I'd build each of the three prefetch path elements and check the start and fetched entity type values the element probably exposes. They should equal the int value of WorkAreaChangeItemEntity for the start, and WorkAreaChangeItemStoreEntity or WorkAreaEntity for the fetched entity, as appropriate. A round-trip fetch of a change item with each path, checking that the related store rows and work area land on the right parent, would confirm behaviour hasn't shifted.